The patient menu of clinical waxings does not show the six most recent entries. Entries from different years come out mixed, so older waxings can appear while newer ones are missing. The menu should list the latest six by actual entry date, newest first.

GetByPatientForMenu selects DATE_FORMAT(entrydate,'%m/%d/%Y') under the alias entrydate and then orders by EntryDate. MySQL matches the ORDER BY name to the select alias before the table column, and the match ignores case. So the sort runs on the formatted month-first text, not on the date. Something like 12/01 of an earlier year sorts above 01/05 of a later year. Because the query also has LIMIT 6, the wrong six rows get picked, not just put in the wrong order.

I could rename the alias, but the code that reads this DataSet probably looks up the column as "entrydate", and renaming it would break those readers. Qualifying the ORDER BY as ClinicalWaxings.EntryDate makes it sort on the real column and keeps the output the same. No other query changes here, though other queries that alias a formatted date under the column's own name are worth a look. A test should seed more than six waxings for one patient spanning several years, with months chosen so that string order differs from date order. It should then check that the six newest come back in descending date order, and that rows with a nonzero DeletedUserId stay excluded.